The operations view models are hard to read and search because several names are misspelled: methods such as CloseWindown and SelectServiceProvide, the ServiceProvideId property on the service-type selection view model, and similar slips elsewhere (Recevie, Comfirm, Properies). There is also clutter: values are converted to the type they already have, dictionaries are created only to be overwritten at once, and type names are fully qualified for no reason. The goal is to correct the spelling and remove the noise so the code reads cleanly. Behaviour must not change: same queries, same dialog flow, same posted data.

In this view model the constructor wires CloseCommand to CloseWindown and SelectServiceProviderCommand to SelectServiceProvide. The command names are spelled correctly, but the methods behind them are not, so anyone searching for the provider lookup or the close handler misses them. The type-selection handler opens Views.LC.SelectTypeWindow and passes our ServiceProviderId into the dialog's ServiceProvideId. So the same concept is spelled two ways on either side of one assignment. I am fixing the spelling at the source, in SelectTypeViewModel's field, property, RaisePropertyChanged string and Query, and then updating this caller. Because the property-changed name changes too, any XAML binding to ServiceProvideId probably needs updating and still needs a look.

The rest is cleanup where the code already holds the right type. The dialog's Result is passed through Converter.Convert<string> before it goes into ServiceTypeId. The post payload also wraps OutSite, ServiceProviderId and Memo in conversions to string or int?. ServiceProviderId is always assigned from Converter.Convert<int?>, so that wrapper does nothing. For the others, I need to confirm two things. First, Result's declared type must match ServiceTypeId's, or the direct assignment will not compile. Second, Converter.Convert<string> must not normalize values, for example by turning empty strings into null. If it does, dropping it would change what is posted as outSite and memmo. It would not affect the null check, though, which only tests serviceProviderId and serviceTypeId. I am keeping the conversion on serviceTypeId because ServiceTypeId is clearly parsed as an int? everywhere it is used.

In the ServiceTypeId-driven lookup, the dictionary is created empty and then replaced by QueryDictionary's result. Declaring it at the point of assignment is equivalent. Dropping the Views.LC. prefix on SelectTypeWindow needs that namespace to be imported in this file. I still have to check the using directives. The same pass covers the sibling view models: ReceiveWaybillNumber (including its RaisePropertyChanged string and bindings), Confirm, the parameter and local casing in VerifyTheDataWaybillNum, and the unused local in Query. The catch block in the deserialize path only builds a message nobody reads and then rethrows, so removing it keeps the exception flow intact while the finally block stays.

For tests, I want confirmation that the close and provider-select commands still reach their handlers. The selection dialog should still receive the provider id and return the service type and id. The posted object should carry the same values for outSite, serviceProviderId, serviceTypeId and memmo as before, including when OutSite or Memo is empty. A build plus a check of the XAML bindings for the renamed properties should catch anything the compiler does not.